Across the ComptaGenerale projects, code refers to the shared helpers through a short relative `Common.` prefix. That prefix is fragile: a nearer namespace called `Common` can capture it and break the build or bind to the wrong type. Every such reference should point unambiguously at `Lanlavik.Compta.Common`, with no change in behaviour.

In the TVA code, two checks read `Common.ApplicationHelper.EstInteropAutorise`. One returns early from the launch path when interop is not allowed. The other, a visibility property, returns `Collapsed` instead of `Visible`. C# resolves `Common` by walking outward from `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`. Any `Common` namespace at an inner level, for instance under `ComptaGenerale`, probably wins over `Lanlavik.Compta.Common`, so the reference breaks or binds wrongly. I'll write `Lanlavik.Compta.Common.ApplicationHelper` in full. This file already spells out `Lanlavik.Compta.Common.Enumerations` that way, so it matches the existing style better than a using alias or `global::` would.

The same rewrite is needed at every short `Common.` reference. That covers the harmonisation, revision, consultation, rights, backup, notification and company-management code, and probably more. A successful build is the main check. Behaviour must stay the same: when `EstInteropAutorise` is false, launch still returns early and the property still yields `Collapsed`.